The complex waveform types (ComplexDoubleAnalogWaveform and ComplexDoubleAnalogWaveformArray1D) are referenced through PFTypes in the analysis node models. Those two are meant to be reached through SolvaNia. The signal-input terminals of both the single-channel and multi-channel nodes should get their complex waveform types from there. That keeps every analysis node consistent on where these types come from.

In this node file, the single-channel node builds its "L0" signal input as a NodeTerminal of type PFTypes.ComplexDoubleAnalogWaveform. The multi-channel node builds its "L0" as PFTypes.ComplexDoubleAnalogWaveformArray1D. Both sit at SMPoint(0, 5) with Normal usage. I want only the complex waveform references to come from SolvaNia instead. The identifiers, positions and usage stay the same, because "L0" is what saved files and aliases match against. Other terminals that use PFTypes, such as Double or Error elsewhere, stay on PFTypes, so I am not swapping the whole type source. The same substitution has to happen in the sibling analysis node files that build complex waveform inputs and outputs, including the T2 exported-signal outputs.

One risk is a type mismatch. If the SolvaNia types are not identical to the PFTypes ones, wiring or loading existing documents could break, and that still needs a look. A test should confirm that both nodes create "L0" with the expected complex waveform type, and that previously saved diagrams still connect to it.